Comparing two different `PhoneCallBaseJson` instances for equality crashes with a stack overflow instead of returning true or false. Equality checks between phone call records, including against null, need to return a result so comparisons and collections keep working.

`Equals(PhoneCallBaseJson? other)` opens with `this == other`. On a record type, the `==` operator is probably the compiler-provided one, which calls `Equals` when the two operands are not the same reference. So whenever `this` and `other` are distinct objects, `Equals` calls `==`, `==` calls `Equals` again, and the recursion never ends. Only comparing an instance with itself escapes. Casting to `(object)this == other` makes it a plain reference check with no call back into the record's operator, which is the usual shortcut these hand-written record `Equals` overrides intend.

I also want an explicit `other is not null` before anything dereferences `other`. With only the cast, null safety would depend on `base.Equals(other)` returning false for null and short-circuiting. That is probably true, but it is fragile, and a direct guard makes the null case clear. The field-by-field comparisons stay as they are. Tests should check that two distinct instances with equal fields compare equal, that differing `PriorityCode` or `PhoneNumber` makes them unequal, that the null case returns false, and that self-comparison returns true. Other record `Equals` overrides in the project likely repeat the same `this == other` pattern and still need a look.